The batch-service tests convert a sample page image into a single-page, 1-bit CCITT Group 4 TIFF at 200 dpi, the way a scanner writes it. That conversion currently spells out the TIFF writing by hand, and it duplicates the writer the codec tests already use for their fixtures. The two can quietly drift apart. Both suites should produce scanner-like TIFFs the same way, including the 200 dpi resolution, so that the files the batch tests feed in match what the codec tests check.

Today the batch test opens a LibTiff file at the target path and sets width, height, 1 bit per sample, 1 sample per pixel, CCITTFAX4, MINISWHITE, 200 dpi in both directions with the unit in inches, and one strip for the whole page. It then packs each row by hand, setting a bit whenever `GetPixel(...).GetBrightness()` is below 0.5. `TiffReaderTests` already has a private `WriteTiff` that takes a compression, bits per sample, photometric, rows per strip, a `Pixel` callback and page sizes, and returns the file as bytes. What it lacks is the resolution tags.

Rather than keeping two writers, I'm making `WriteTiff` and its `Pixel` delegate internal. I'm also adding the 200 dpi X/Y resolution and the inch unit to it, and documenting it as producing scanner-style pages. The batch test then calls it with CCITTFAX4, 1 bit, MINISWHITE, rows per strip equal to the bitmap height, and width and height as the sizes. The callback returns 1 for dark pixels and 0 otherwise. I write the resulting bytes with `File.WriteAllBytes` and add a `using Tests.Codecs`. I'm not moving the helper into a shared utility class, because making it internal is the smallest step and both tests live in the same assembly.

One thing to check is that the helper packs the callback's value into bits the same way the old loop did: MSB first, with 1 meaning black under MINISWHITE. Otherwise the barcodes come out inverted. Adding resolution tags changes the bytes of every codec-test fixture. I need to confirm that no codec test compares exact bytes or expects the resolution tags to be absent. The batch tests should still decode barcodes from the converted pages as before.